In the milestone lookup code, the response from `GetMilestonesInRangeAsync` sits in a variable called `minimalResponse`. Nothing about that response is minimal, so the name misleads anyone reading the method. It should be named for what it holds. Behaviour must stay exactly the same.

This method builds a `MilestonesDataBuilder` and asks `m_resourcesApi.GetMilestonesInRangeAsync` for the milestones in a resource range. It stores the result in `minimalResponse`. If the call fails, or its value or `Milestones` is null, it returns the empty built set. Otherwise it walks each milestone's `References`. The name suggests a trimmed-down payload, but this is simply the milestones response. I'm renaming it to `milestonesResponse`, which fits names like `milestonesInRangeResult` and `resourcePreferences` in the related rename cleanup.

The rename touches the declaration, both null and success checks, and the `foreach` source. Nothing else in the method changes. The existing redundant `?.` after the `IsSuccess` access stays as it is, because reworking the null handling would mean a behaviour review rather than a rename. No new test is needed. Existing tests should still pass: a failed or null-milestone response gives an empty set, and a populated one gives its references.